The empty toolbar page sizes its background table from the primary screen of the server, not from the visitor's browser window, so the height is wrong on most clients. Both it and the information page also break when their query-string parameter is missing. Requests without that parameter should still render a normal page, and the height should follow the visitor's window.

Today ToolbarEmpty reads Screen.PrimaryScreen and writes Bounds.Height minus 100 as a pixel height into the table style. That measures whatever display the web server has, if it has one at all, and not the browser. A CSS height of calc(100vh - 100px) keeps the "window less 100 pixels" intent and lets the browser work it out, so no server-side screen lookup is needed. Both pages also run Convert.ToString on a query-string value that can be null. In ToolbarEmpty that null probably goes into Uri.EscapeDataString and throws. In InformationPage it probably lands in menuCode.ToString() and fails the same way.

The fix is to coalesce each value with ?? "" instead. InformationPage then falls through to its "not available" branch. ToolbarEmpty then emits an empty image name.

Tests should pin both behaviours down. One checks that the ToolbarEmpty HTML contains the calc style. Another checks that InformationPage with no MENUCODE returns "Sorry, Information Not Available...".